When a file fails the post-upload integrity check, the retry path does not reliably stop or report failure. It can keep retrying without ever reaching the configured retry limit. Even when a retry ends badly, the caller is not told, so a file whose stored size never matches, or one retried through the external transfer helper when that helper is missing, can be treated as transferred. A stale BCTransfer.ini is also left behind. Failed retries should give up at the limit, report failure so the file is not catalogued and is counted as not transferred, and leave no leftover BCTransfer.ini.

In RetryIntegrityFailedFiles the counter mlngFileRetryCNT is incremented on every entry. One branch sets mlngFTPFileRetry to intIntegrityMaxRetry. The other branch resets mlngFileRetryCNT to 0 just before the increment. On that path the count never climbs past 1, so the check mlngFileRetryCNT > mlngFTPFileRetry can probably never fire, and the method keeps recursing. When the check does fire, it only logs "Retry Transfer: … out of …" and then carries on as if nothing happened. The recursive calls, both inside the integrity-failure branches and in the exception handler under mlngFileRetryCNT < FTPFileRetry, throw their return value away. So a failure deep in the recursion never reaches the caller, and the outer call's result wins.

I'll drop the reset so the counter accumulates across recursion. I'll return false once the limit is exceeded, and assign each recursive call's return to result so the innermost outcome propagates. I could add a separate "gave up" flag instead, but the methods already return bool and callers already branch on it, so threading the value through is the smaller and more honest fix.

The old-client path, RetryIntegrityFailedFileswithOldClient, has the same flaw and one of its own. It ignores VerifyServer's result, so result stays whatever it was earlier. I'll set result to whether VerifyServer's returned size equals lngTraPrepSize, and set it to false in the catch block. When the helper process isn't running (blnIsRunning false), the BCTransfer.ini written for it is left in MDBPath, so I'll delete it, ignoring errors. Other places need matching work: the polling loops should also stop once the velreVel process is gone. The Completed/Error test should treat anything other than Completed as failure. The "Re-try failed" branches and the recursive calls in RetryTransferFiletoServer and the old-client variant should propagate false in the same way.

One edge to watch is that mlngFileRetryCNT is a field and is no longer reset here, so it probably needs resetting elsewhere per file. I need to check where that happens, or later files will start with a used-up budget. Tests should pin down two cases. First, an in-process retry whose PrepSize never matches (say 99), with FTPFileRetry set to 2, should end with nothing in Catalog or Catalog_Temp, ExcepCode 604 in BackupAuditLog, and FilesNotTransferred at 1. Second, a retry where rbTransfer.exe is absent should leave the file off the vault and out of Catalog, log 604, keep FilesTransferred at 0, and leave no BCTransfer.ini.